Two backend test suites simulate operating-system power events (suspend and resume) by invoking the private OnPowerModeChanged handler of ServiceStateNotification through reflection. Each repeats the same boilerplate. Tests should share one simple way to raise a power mode change, so new tests don't copy the reflection again.

Today one test looks up ServiceStateNotification's non-public instance method OnPowerModeChanged. It invokes it on ServiceStateNotification.Instance with a null sender and a PowerModeChangedEventArgs, once for Suspend and once for Resume. Another test does the same for two Resume calls. The reflection exists because the real Windows power event can't be raised from a test. Duplicating the method name string and binding flags in each test means a rename of the handler breaks them separately. It also means each file has to pull in System.Reflection.

I'll add a static helper on the TestServer test class that takes a PowerModes value and does the lookup and invocation in one place. That file then needs Microsoft.Win32. The callers shrink to TestServer.PowerModeChanged calls and can drop their System.Reflection imports. The XTU reset test also drops BravaRex.Common, which it probably no longer uses. Behaviour should not change: the existing assertions on the E7/E6 events and on the restored hardware values keep checking that the handler still runs.